In the sound settings, pressing the audition button for the alarm sound or the OK sound with a file that is not a valid wave file, or that cannot be read, throws an unhandled exception from the player. Instead, the user should get a plain warning with the reason, the button should not switch to "Stop", and the dialog should stay usable.

Today both audition handlers build a SoundPlayer from the path in the text box and call PlayLooping right away. PlayLooping loads the file first, so a file that is not a wave file, or one that is missing, throws. Nothing catches the exception, so it escapes the click handler. alarmPlayer or okPlayer is left holding a broken player, and that is probably what the next press will try to stop. Checking the file extension up front would not help: a file named .wav can still be corrupt. So I wrap only the PlayLooping call. On failure I dispose the player, set the field back to null, and show ex.Message in a warning MessageBox titled "PCLink7". Then I return before the button text changes to "Stop".

The alarm-time playback elsewhere has the same crash risk. There the catch should be silent, with no dialog, because the alarm itself must still go ahead. Tests should pick a non-wave file for each button and check three things: a warning appears, the button text is unchanged, and the field is null. A second press should also behave sanely.